The drawing-fetch routine that queries Windchill for a material's inspection and processing drawings is hard to read because its locals have unclear names. The StringBuilder holding the request XML is called strLoge, the material-code length is LNI, and the running error count is _InnerNum. None of these says what the value is for, which slows down anyone reading or fixing the method. Please give them names that match their purpose, in line with the same cleanup in the other integration routines. The request sent, the error messages and the database writes must not change at all.

Right now the method takes cInvCodes, stores its length in LNI, and when that length is 11 it checks the code against an all-digits pattern. Per the comment, a purely numeric 11-character code is cut down to its first 9 characters, and otherwise the code is used as is. It then builds an XML payload in a StringBuilder called strLoge. The payload is a Drawing element holding two DrawingInput entries for the same SAP_MATERIAL_NUMBER, one with DRAWING_TYPE INSPECTION_DRAWING and one with PROCESSING_DRAWING. That string goes into WindchillDrawing.InputParams.inputXML and is sent through XacuteWSSoapClient.Xacute. For each error row in the response, the code queues an INSERT into WC_Sync_ErrMsg, adds a numbered line to strErrMsg by pre-incrementing _InnerNum, and logs the message. Afterwards, a non-zero _InnerNum is what triggers ExecComplexSQL over the queued statements.

Nothing is broken in behaviour. The problem is readability. strLoge reads like a log buffer, but it is the outgoing request body. LNI is an opaque abbreviation for the length of the material code. _InnerNum looks like a private field because of the underscore, yet it is a local that counts errors, and it controls both the message numbering and whether the batch is written. The same cleanup is happening in sibling routines: RTCOD becomes returnFlag, xx becomes inputParams, subProAllLog becomes client, and REVALUE becomes result. So I want names here that fit that vocabulary: inputXml, codeLength and errorNo.

I'm keeping this to a pure rename rather than reworking the method, even though the code invites more. I could fold the two near-identical DrawingInput blocks into a loop over drawing types, replace the length-then-regex check with a single pattern test, or restructure the SQL batching. Each of those could subtly change the exact XML text or the control flow, and the goal here is that the wire payload and the database side effects stay byte-for-byte the same. Other locals like strSql, strResult, strErrMsg, listStr and cInvCode already say what they hold, so I leave them alone to keep the change small and easy to review.

The main risk is a missed reference. errorNo has two uses: the pre-increment inside the message concatenation and the `errorNo != 0` check that gates ExecComplexSQL. If either keeps the old name the build fails, so the compiler will catch it, but I still check both by eye. inputXml is used in every Append call and in the final ToString assigned to para.inputXML. codeLength is only read in the 11-character comparison. None of these names should clash with anything else in scope. Probably nothing outside the method refers to them since they are locals, though a quick search for the old names across the project is cheap insurance.

Nothing else in this file needs to change for the rename. The verbatim-string whitespace inside the XML literals must stay exactly as it is, because the Append arguments are untouched and only the receiver's name changes. I also leave the catch handling and the later code that uses strResult as they are.

For testing, what matters is that behaviour is identical. A test with a stubbed Xacute client should capture the inputXML string for three kinds of input: a numeric 11-character code, an 11-character code containing letters, and a code of some other length. It should check that the material number gets the expected truncation and that both drawing types appear. A second case should feed a response with several error rows and confirm that strErrMsg numbers them from 1 upward and that the queued SQL is executed only when at least one error was counted.